The vector helpers used throughout the light-ray and property-editing code have names that say nothing about what they do. A reader of LightRay or PropertyVectorConverter cannot tell whether a call is a dot product, a cross product, a subtraction, a normalization or text parsing without opening Vector33. That makes the geometry hard to review and easy to get wrong. These operations should carry names that describe what they compute, at every place they are called, with no change in behaviour. The Vector3 code elsewhere is getting the same treatment, and the two should read consistently.

Today LightRay relies on a handful of Vector33 statics with unclear names. asyt takes two vectors and returns a float, and it is used in DistanceTo, ProjectPoint, SignedDistance, both intersection tests, SegmentHitTime and the constructor. Its use in projection and in plane-distance formulas shows it is a dot product. asyk appears only as the inner term of projection, asyk(point, Origin()), so it is the vector from the origin to the point. In FindExtremes, asyu combines a fixed axis with Direction() to get a perpendicular, so it is a cross product. asyi is applied to that result, so it normalizes. In PropertyVectorConverter, atab is a try-parse with an out parameter. None of these names tells the reader any of that, which is the whole problem.

I am renaming the methods on Vector33 itself and updating every caller, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and new code could pick either one. The Vector3 code used by AxiralleToor is being changed the same way: aruu becomes Dot and arum becomes Subtract. I am using Dot, Cross, Normalized, Difference and TryParseVector for Vector33. The point-minus-origin helper on this type ends up as Difference, while Vector3's becomes Subtract. I will keep that difference in mind so nobody is surprised by it.

This has to be a pure rename, so argument order matters. Difference(point, Origin()) must stay point first, matching how ProjectPoint in AxiralleToor uses Subtract(p, origin). The two Cross calls in FindExtremes must keep their operands in the same order, because the sign of the second axis depends on it, and the second call has to run after the first because it uses first. The quirks in the current logic stay as they are. IntersectTime treats only a negative facing value as a hit. RayHitTime rejects only an exact zero. SegmentHitTime returns -1 when along is zero and uses exclusive bounds. The constructor stores the dot of origin and direction once through SetSquaredLength, and later SetOrigin or SetDirection calls do not refresh it.

Several things still have unclear names: the component fields such as dje_z4YYDLJFR_ejd and dje_z43CFA4MS_ejd, and the Vector2 sample fields. I am leaving them alone here. Their meaning is less certain from context, and renaming them would widen this change a lot.

Other code has to follow. Vector33's own definitions need the new names, and every other caller of atab, asyt, asyk, asyu or asyi across the project must be updated, or the build breaks. That is reassuring in one way: the compiler will catch any call I miss. Reflection or string-based lookups would not be caught, so I still need to search for the old names as text. The nearby files are doing the same kind of cleanup, for example Xy, GetMax, GetActiveTool, SaveAttachedSettings, AssignStartAction and Length, so I should check that nothing collides with those.

Tests should pin down behaviour, since the names are the only intended change. DistanceTo and SignedDistance should return known values for a simple axis-aligned ray. ProjectPoint should return point + Direction() * distance. IntersectTime should return -1 when facing is zero or positive. SegmentHitTime should return -1 when a hit lands exactly at either endpoint. RayHitTime should accept directions of either sign. FindExtremes should return two unit vectors that are perpendicular to Direction() and to each other. SetValueFromText should return false on unparseable text and leave the property unchanged.